The foreign-trade (Comercio Exterior) mapping fills DTO fields whose names do not match the SAT attributes they end up in. Examples are TipoOperacion for the pedimento key, Subdivision, IdentificacionTribFiscal, Calle1–Calle3 and TotalUsd. Because of this mismatch, the issuer's municipality is placed in Colonia. Anyone reading the mapping or the DTOs has to guess which field becomes which XML attribute, and the issuer's address comes out wrong.

The DTO members and the mapping should use the SAT attribute names directly. The municipality must go to Municipio, and Colonia must stay empty.

Right now MapeoComercioExterior builds ComercioExteriorDto, the issuer and receptor DomicilioCceDto, ReceptorCceDto and the merchandise entries using names that only loosely follow the SAT complement. The pedimento key is passed as TipoOperacion, with "A1" as the fallback when constantes.ClaveDePedimento is null. The receptor's foreign tax id is IdentificacionTribFiscal, and it is only filled when rfc_receptor equals "XEXX010101000". The merchandise value is ValorUnitario. The totals are TipoCambioUsd and TotalUsd. The address has Calle1, Calle2 and Calle3 slots and a Colonia slot.

The address names cause a real bug, not just confusion. The issuer's municipio_emisor column is read into Colonia, so whatever writes the XML probably emits the municipality as the colonia. The cause is that these names were never lined up with the SAT attributes, so a wrong slot looks plausible.

I'd rather rename the DTO members to the SAT attribute names than keep the old names and add a translation step in the XML writer. With matching names, the mapping reads one-to-one, and a misplaced field like the municipality stands out. The same convention already appears in MapeoPago, where the parameters become Rfc, Nombre, DomicilioFiscalReceptor, NumRegIdTrib, Monto and NumOperacion. The new names here follow it:
- ClaveDePedimento, Observaciones, TipoCambioUSD, TotalUSD and ValorUnitarioAduana on the main DTO and merchandise.
- NumRegIdTrib on the receptor.
- Colonia, Localidad, Referencia and Municipio on the address.

The issuer's municipality moves to Municipio. Colonia, Localidad and Referencia are null for both parties, and the receptor's Municipio is null. Everything else keeps its current source: the street and number columns, the "A1" fallback, the conditional NumRegIdTrib, and the exchange rate formatted through FormatosSat.TipoCambio and parsed back with InvariantCulture.

The mapping uses named arguments, so the record definitions have to change together with it. Every other constructor call and the Comercio Exterior XML writer also have to be updated, and they probably need a look for attribute-to-member pairings. The old Calle1–Calle3 slots probably held something, so I should check what the writer did with them.

Tests should pin down the following:
- municipio_emisor lands in the issuer's Municipio, and Colonia stays null.
- NumRegIdTrib is set only for the generic foreign RFC.
- ClaveDePedimento defaults to "A1".
- TipoCambioUSD carries the six-decimal rounding from FormatosSat.TipoCambio.
- The generated XML shows these values under the correct SAT attribute names.